Several item tests each start a fresh battle only to re-check something another journey already passes through. The chest-and-drop test walks to the chest that the combat journey already opens. The short-of-stars altar test repeats the walk to the altar that the main altar test makes. The NPC test also opens the luck lottery page. These extra battles make the suite slower and split one story over several places. Each check should live once, inside the run that naturally reaches that state, with no loss of coverage.

Right now `J17_ChestsAndDrops` starts its own battle. It walks the hero onto the chest at (-10.4, -4.4) and asserts that `IsOpened` is set and `rayObj` is active. It checks that exactly one weapon is picked up, and that a second touch adds nothing and leaves no `DropItem` under "Items". The combat journey already drags the hero to that same chest and asserts `IsOpened` and a single knife. The two tests mostly overlap, so I'll remove the item-side test. The checks only the item test had will move into the combat journey: the active ray, the empty "Items" after pickup, and the "touch it again" check. That last one becomes a short "key S" step back onto the chest at the end, followed by a check that the weapon list is still single.

The altar case is similar. `AltarShortOfStarsLeftAndReentered` takes the hero along the whole `Play.ToAltar` path and waits for the panel. It clicks consume with 1 star against a cost of 3 and expects the notice "祈祷未得到反馈，信仰不足！". It then checks that Stars and `UseTimes` are both 1. After that it walks off, expects the panel gone, walks back on and expects the cast bar to restart from empty. The main altar test already reaches that exact moment: the panel is open on "生命", the first rune, and the hero has 1 star. So I'll run the failed consume, the leave and the re-entry right there. Only after that comes the drag to "重生" (cost X1) and the successful consume. The success path then starts from a panel that was closed and reopened. That is stronger coverage than before.

An edge case is the direction of leaving. The old test stepped 1.5 to the left. In the merged flow the hero has just come in along `ToAltar` minus its last point, so I'll step to the right instead. This probably keeps the hero off ground it just crossed, though the 1.5 distance must still clear the altar's trigger on that side. I'll check that when I run it. The re-entry uses the same `Walk(p.x, p.y, -0.5f)` as the first approach, so the timing comment about 0.15 s on the altar then 0.5 s still applies. I'll cache the altar position in `p` and use it everywhere, including the flag-offset and `ReStartPos` assertions. This is safe because the altar does not move.

The failed consume must not spend stars or change state. After it I'll assert that Stars and `UseTimes` are still 1. The later checks pin the end state: Stars reaches 0, `UseTimes` reaches 0, the panel is gone and the sprite is grey. Together these show the failed attempt left nothing behind that spoils the real one.

In the NPC test I'll drop the `LuckNpc` lottery step that opens "LuckPage" and closes it with `OnClickCloseBtn`. The rest of that test, starting with the mercenary refusal, does not depend on it. I still need to confirm that another journey opens the luck page, so the check is not simply lost.

Along the same lines, the combat side has its own enemy-death test that spawns a boss with a forced drop. The end-to-end journey already kills the real boss. There it should assert a "star27(Clone)" under "Stars" and a `DropItem` whose drop is "GiveSnailSword" under "Items". The tests that stay should pin down each moved behaviour in one place: the chest's ray and pickup, the second touch, the shortfall notice with counts unchanged, the panel closing on leave, and the cast restarting on return.